The water sources, test conditions, water types and products tables each have their own table delegate, and all four are the same code. Each one makes a read-only label cell, fills a No column right-aligned and a name column left-aligned, and raises Click with the row's item when a row is selected. They differ only in the item type, the list they read, the name property and the column identifiers. Fixing or changing this behaviour means doing it four times. I want one shared implementation, and every table should look and act exactly as it does today.

Right now WaterSourceTableDelegate derives from NSTableViewDelegate. It keeps a WaterSourceTableDataSource and overrides GetViewForItem. That method reuses a "ProdCell" NSTextField or makes a new one with a clear background, no border, and no selecting or editing. Then it switches on the column identifier: "NoColumn" gets No right-aligned and "WaterSourceColumn" gets Name left-aligned. ShouldSelectRow raises a typed Click event with the row's waterSource and returns true. The other three delegates differ only in those slots. Water types and products accept more than one identifier for a column, for example "col_01" or "no", and "col_productName" or "name".

I'll put the body in a generic ListTableDelegate<T>. It takes a function that returns the current list, selectors for the number and name text, and arrays of identifiers for the No and name columns. The list must be passed as a function, because the data source may replace its list after the delegate is built. Capturing the list once would leave the table showing old data. Using identifier arrays covers the tables that have aliases without any special case. I'm not adding an interface on the items, since products uses productsName and not Name. This makes the delegate a thin constructor over base.

The parameterless constructor goes away. Its callers, and any nib or storyboard that builds these delegates, still need a check. The Click event has to keep its name and its item type so the windows' handlers still compile. A delegate type declared in the generic base changes the nested type's name, so any code that names gridClickHandler needs a look. Tests should check these things for each table: each column identifier maps to the right text and alignment, an unknown identifier leaves the cell unchanged, selecting a row raises Click with that row's item and still returns true, and a list replaced on the data source is the one that gets shown.